Deactivating a feature, or re-activating it later, leaves web.config out of step with what the feature registered. Entries removed on deactivation can linger, and activation edits may not stick. Every feature's web.config activation and deactivation should leave the files matching the persisted modification collection.

Right now each feature receiver adds or removes entries in webApp.WebConfigModifications and then calls WebService.ApplyWebConfigModifications before webApp.Update. Apply works from what the web application has stored, so it runs against the old collection and the new change is only saved afterwards. The comment in this file claims Apply pushes and Update persists, but in that order the apply pushes stale state. That explains why deactivation can leave httpModules or appSettings entries behind until some later apply happens.

The fix is to call Update first and then ApplyWebConfigModifications, in both the activating and deactivating paths, keeping the Thread.Sleep(1000) afterwards. The comment should be corrected to match. The same ordering bug appears in the UserManagement, ImageModule-style, FieldTypes and root feature receivers, so all of them need the same swap. Tests should check the web.config state right after each deactivation: after UserManagement only ImageModule remains in httpModules and its appSettings are gone, and after ImageModule the httpModules list is empty.